In the flow temperature dialog, a two-digit temperature such as 45 cannot be typed one digit at a time. The first digit is raised to 35 at once, so the entry is wrecked. A decimal such as "50.5" should be handled cleanly and not break the dialog.

Today `txtTemperature_TextChanged` clamps any numeric text below 35 up to "35" as soon as it changes. Typing "4" therefore shows "35", and the next keystroke appends to that. For a decimal, `IsNumeric` parses with `NumberStyles.Any`, so "50.5" passes the check and then reaches `Convert.ToInt32`, which cannot take it. I want `IsNumeric` to accept only integers, so a decimal falls to the "0" branch like other non-numeric input. My fix is to raise a low value only when it has more than one character. A lone first digit stays so a second can follow. A new `Leave` handler on the box raises anything still under 35 to 35 once the user moves on. I can't clamp on OK alone, because the slider and level update on every change.

Empty or non-numeric text becomes "0" in `TextChanged`, so `Leave` always has an integer to convert, and "0" is then raised to 35. The constructor comment and the summary need updating to match. The test should pin four things: "50.5" shows "0", a lone "4" stays, leaving the box gives "35", and typing "4" then "45" and pressing OK stores 45 in `flowTemperature`.